A taxed sale that gets edited and saved again, even with nothing changed, ends up with a local sales row that does not hold its tax uuid. The same is true of a new sale. The sync record already sends the first tax's uuid. The stored row should keep that uuid too, so that a reloaded or re-edited sale holds on to its tax and its totals.

Today the UPDATE in SqliteSaleChanges writes tax_amount but never touches tax_uuid. The INSERT in SqliteSaleWriter leaves tax_uuid out as well. Only the outgoing sync record gets taxUuid, which is worked out inline as the first entry of sale.Taxes, or null when the list is empty. So the local row and what goes to the server can disagree. Any code that reads the sale back and relies on sales.tax_uuid probably treats it as untaxed. That would explain an edit without any change losing the VAT. I'd still need to check which read path rebuilds the tax.

I'll add an internal static helper, FirstTaxUuid, to SqliteSaleWriter and call it in four places: the INSERT parameter, the UPDATE parameter, and both sync records. That keeps the "first tax, or null" rule in one spot rather than repeating the ternary. All taxes still go to sale_taxes. The row only mirrors the first one, the same as the record. On insert the value passes through Null() so it binds as SQL NULL. In the update it goes in directly from FirstTaxUuid, not through LocalWrite.Blank as customer does. A sale with no taxes must store NULL and not an empty string.

The test should ring up a VAT-taxed sale, then edit it and complete it without changes. It should expect no error and the same total and tax amount, 14,160 and 2,160.